When a copy finishes, the completion callback receives the full source and destination path of every copied file. Callers only need one entry per successfully copied file, not the paths, so the per-file record should stop carrying them while the callback keeps working.

Right now, every time Win32FolderAndFiles.CopyFileW returns true, the loop builds an ST_CopyFileDetails holding the source file and the target path and adds it to filescopied. That list is what CopyCompleteHandler hands back. The list needs to tell how many files were copied, not where they came from or went. So I will drop SourcePathname and DestinationPathname and add an empty record for each successful copy. The record then has no fields, so I will add a short doc comment saying there is one per file copied.

I could replace the list with a plain count, but that changes the CopyCompleteHandler signature and breaks every subscriber. Keeping the list type leaves room to add fields later. Any code that reads the two path fields will no longer compile, so consumers still need a check. A test should show that N successful copies give N entries, and that a failed CopyFileW adds none.